Status updates sent to the status server arrive garbled or get lost. The Base64 payload goes into the URL query string unescaped, so '+', '/' and '=' are misread. In the sync status sender it also carries line breaks. After a Reset, status lines still say "Remaining" rather than "Found". Status text should reach the server intact and read correctly after every reset.

Right now the sync status sender builds its payload with Convert.ToBase64String and InsertLineBreaks. It then appends that string raw after "&payload=" in a GET URL. Standard Base64 can hold '+', '/' and '=', and a query parser can misread these characters (a '+' may come back as a space). The line breaks make things worse. The other senders, for syncdetail, envdelete and the generic status call, have the same unescaped Base64 problem. I'll drop the line-break option and wrap the Base64 in Uri.EscapeDataString at each call site. That keeps the server's decoding unchanged, whereas URL-safe Base64 would probably need a matching change on the server side. The cleared-status path sends only the name, so it is unaffected.

Separately, SendStartCopy switches _text to "Synchronizing <br>Remaining ", and Reset never restores it. So every scan after the first copy reports "Remaining". Reset should set _text back to "Prepare Synchronization <br>Found ", and the doc comment should say so. A test should check two things. First, a payload whose Base64 contains '+' or '/' decodes to the original JSON on the server. Second, after SendStartCopy then Reset, the next status line says "Found".